The options menu reads and checks a raw global "mute everything" flag directly. That flag is now private in the shared game state, so the menu no longer matches how mute is stored. The menu should read mute through the shared game state's public interface, so the toggle and music playback stay consistent.

When the menu is built, it sets mnuMute.Toggle from g.muteAll. In evPlayMusic, it clears g.muteMusic and then starts playback only if g.muteAll is false. In the reworked static class g, the overall mute state is a private static field, mute, next to a public muteMusic and a private musicVolume. So muteAll no longer exists, and the menu has to go through a public accessor, probably a property named Mute. I won't make the backing field public again. Reading and writing through one accessor probably keeps any side effects on sound or music in one place, where scattered direct field writes could skip them.

The behaviour itself stays the same. The toggle starts from the current mute state, and turning music back on still does nothing audible while everything is muted. The handlers that actually toggle mute probably need the same change, and any other uses of muteAll elsewhere in the project still need a look. A test should check that the mute toggle matches the global state when the menu opens, and that evPlayMusic leaves music silent while mute is on.